The generated Read method for C2SGmFinishCopyResponse in the SocketSerializer names its temporary "new instance" locals with numbered, type-derived names: c2SGmFinishCopyResponse2, 3, 4 and 5. Each one lives only inside its own null-check block, yet the numbers suggest they are separate values that matter. That makes the method harder to read and review, and it does not match the other serializer Read methods being tidied at the same time. I want every one of these temporaries to have a single plain name that says what it is. Behaviour, read order and object tracking must not change.

In Read for C2SGmFinishCopyResponse, the same three-step pattern appears in four places. It runs in the field 2 branch (response), the field 3 branch (elite_team), the unknown-field path before AppendExtensionData, and the final check that makes sure an empty input still returns an instance. Each time, if object_ is null, the code builds a new C2SGmFinishCopyResponse, registers it with ProtoReader.NoteObject against source, and assigns it to object_. The local that holds the new instance carries a numbered name from 2 to 5. There is no bug here. The numbering is just noise: every local is declared inside its own braced if-block, so the names never compete.

I will rename all four to "created". That is legal C# because each declaration sits in a separate, non-overlapping block scope. The case 2 and case 3 blocks are distinct if-bodies inside the switch, not declarations in a shared switch-section scope, so the compiler should accept the repeated name. The same rename is going into the other SocketSerializer partials, for C2SGetDynamicScoreRequest, C2SCopyDrawGroupRewardResponse and others, so using "created" everywhere keeps them consistent.

I considered pulling the pattern into a helper that creates and notes the object. I prefer to keep the change a pure rename. A helper would change the shape of every generated Read method, and it would raise questions about where NoteObject is called relative to the field reads. A rename cannot alter the order of NoteObject and the reads, or which reference gets tracked.

Nothing else depends on these names, since they are locals. The existing comments stay as they are. These include the note that field 3 merges into the current elite_team, the one explaining that AppendExtensionData has to consume the unknown payload, and the one stating that empty input never returns null. A test should pin down the observable behaviour. Reading an empty buffer gives a non-null instance. Reading a message with a repeated field 3 merges into the existing elite_team. Unknown fields round-trip through Write. Passing in an existing object_ reuses that object rather than allocating a new one.